Reading network settings from a controller fails when its interface list holds entries of another type, such as non-ethernet net interfaces or non-iSCSI host interfaces. We need those entries skipped cleanly. Connecting to the second controller on dual-controller systems should also go through one shared path.

When the code looks for the management interface reference, it loops over ctrl.netInterfaces and reads nif.ethernet.channel before it checks that interfaceType is "ethernet". For other interface types the ethernet member is probably unset, so that read can throw before the type filter runs. The channel lookups elsewhere have the same order, both for ethernet net interfaces and for iSCSI host interfaces. The fix is to test the type first in every one of these loops, so the type-specific member is read only when it applies. I considered a null check on the member instead, but checking the discriminator first states the intent more directly. A test should use a controller whose interface list has a non-ethernet entry before the ethernet channel 1 entry, and check that the right interfaceRef comes back without an exception.

In the dual-controller branch, the alternate client is connected inline by unwrapping m_clientContainer.Password through SecureStringTools.Use and calling Connect with alternateIP. I want that to go through GetAlternateClient(alternateIP), which takes the address and returns whether the connection succeeded. I still need to check whether that helper already exists or must be written, and whether it uses the same credentials. The existing failure path stays as it is: a false result still leads to KillClient on m_clientContainerAlternate.